The camera controller only logs the lock-behind toggle, so when the camera jumps sides or swings while debugging it is hard to tell why. I want debug log entries for each side switch, whether from keys or a sharp turn of the follow target, and for looking left or right.

Right now `side` can change in three ways. It becomes 1 on "a" and -1 on "d". It also flips automatically when `hasTargetDirection` is set and the dot product of `followTarget.forward` and `lastTargetForward` drops below 0.5f; the new side then comes from the sign of the dot product with `lastTargetRight`. None of these leave a trace. Holding "q" or "e" changes `lookAngle` every frame, also silently. Only the "y"/"z" toggle of `isLockedBehind` logs through `log.DebugFormat`. I'll reuse the same `log` at debug level, so nothing is added to release logs beyond what the logger config already allows.

Side 1 means the right side: the "a" key and a positive turn result both map to "right", and -1 maps to "left". For looking, I'll log once on `GetKeyDown` rather than inside the per-frame `GetKey` branches, so the log isn't flooded. If "q" and "e" go down in the same frame it reports "left", which is good enough. The logging must not change `side` or `lookAngle`. A check should confirm that the key and turn behaviour still sets the same values and that each switch gives exactly one message.